Two printing paths have no automated coverage. The first is printing several copies of a ticked shipment from the label list. The second is the scan-and-print case where an order has missing address data and the check form has to open; there the operator's corrections must end up on the stored parcel. Both need tests that drive the real dialogs and confirm the printed label and the database rows. The helper that answers a modal dialog is currently private to the label list tests, and other test classes need it too, so it should be shared.

The label list tests currently carry a private static Answering helper. It starts a WinForms Timer with a 100 ms interval and runs the given action. On each tick it looks through Application.OpenForms for the first form whose type name matches. When it finds one, it stops the timer and runs the answer callback on it. The helper is useful beyond this class: the create tests now need to answer FrmSelect and FrmSelectZC in the same way. I'm moving it, made public, into the shared Ui test class. Next to it I'm adding a Find<T> helper that looks up a control by name at any depth through Controls.Find with searchChildren set. The check form and the selection dialogs probably keep their fields inside panels, and their fields aren't reachable as typed members the way frmInput's txtValue and btnOK are. The erase test in this file then calls the shared helper, and nothing else about it changes.

For the several-copies path, ListBody already leaves Alpha Kft. as the single remaining unprinted row once Beta has printed. I'll tick that row again and answer frmInput with "2". The trigger is f.mnuMultiple.PerformClick, passed directly as the action. A copy is printed under a new number taken from the parcel number range, so this body now needs a range and a default sender. That means calling RangeAndSender at the start, which ListBody doesn't do today. The expected number is built with TestDb.Pnr(2000000). That is probably the first number the seeded range hands out, and it's worth confirming against how RangeAndSender sets up the range. The assertions are that a PDF for that number contains "Alpha Kft." and that exactly two parcels for Alpha Kft. now have printed set. The second check pins down that the original shipment is marked printed as well as the copy, not only the copy.

For scan-and-print, I'll seed a second order, ORD-2 for Epsilon Bt. It has street "Fo utca" with no house number and an empty city. The empty city should make processScan open FrmCheckData instead of printing straight away. The answer fills txtCCity, txtCAddress, txtCHouseNumber and txtSHouseNumber, then clicks btnOK. If the form is still visible after that, for instance because validation refused the input, the callback closes it. That keeps the test from hanging on a modal dialog; the assertions then fail with a readable message instead.

The assertions check two things. The PDF found by "Epsilon Bt." must contain "Kossuth utca 7", which shows the corrected street and house number reached the label. And CONCAT_WS over to_address, to_housenumber and from_housenumber for clientref ORD-2 must equal "Kossuth utca|7|1". That pins the storage side: the street and both house numbers are kept as separate columns, and the sender house number from the check form is saved as well. This is the part most likely to be dropped silently, because the label could look right while the row keeps the uncorrected data.

Some edge cases matter for the timer approach. It matches only the first form of the given type and then stops, so each Answering call handles exactly one dialog. The action has to be the call that blocks on ShowDialog, or the tick would never find the form.

Both test method names grow to describe the new behaviour: "OrCopiesOfIt" on the list test and "ACheckedOneKeepsItsCorrections" on the scan test. That way a failure names the path that broke. The ORD-1 flow, the unknown-reference case and the cleanup that drops the customer database stay exactly as they are.